The F_Abgl_Record constructor takes its two system-type flags as parameters named Tlo and Tq. Those names say nothing about balanced or unbalanced systems, so callers using named arguments can't tell which flag is which. The parameter names should match what the flags mean.

Today the constructor accepts Tlo and Tq and copies them into _uravnotezeniSustavi and _neuravnotezeniSustavi. The mapping only lives inside the constructor body. The collection that seeds the two rows calls it with named arguments, Tlo: true or Tq: true, and needs a comment to explain that Tlo means balanced and Tq means unbalanced. The unclear names are the whole problem. Behaviour is fine. I'll rename the parameters to UravnotezeniSustavi and NeuravnotezeniSustavi so they mirror the backing fields. The order and types stay the same, so positional callers keep working.

Named-argument call sites break at compile time, which is the point. The seeding collection has to switch to the new names, and its comment should use them too. Anything else that passes Tlo or Tq by name probably needs the same fix, so I'll search for it. A test only needs to pin down that the row with Id 1 has the balanced flag set with Iznos 1.0, and the row with Id 2 has the unbalanced flag set with 1.25.